Several robustness problems in the chart control need fixing. First, the flash image is built straight from a resource stream, so the image stays tied to that stream. Second, assigning a polar, 3D or pie 3D view object that is already the current one disposes that view first, leaving the chart holding a dead view. Third, background colour capture for intensity series throws if the background fill is null. Fourth, when the DirectX device is lost during rendering, the chart returns early and is left non-operable, so an export in progress never signals that it finished. All four should be handled gracefully.

When the flash effect starts, the current code calls Image.FromStream on the resource stream and hands that Image straight to FlashImageHandler. GDI+ needs the source stream to stay open for the lifetime of such an image. If the stream is closed or disposed, later drawing can fail. I'll load the image inside a using block and copy it into a new Bitmap. The copy owns its pixel data, and the temporary decoded image is released right away.

The three view setters, OnPropertyChangedViewPolar, OnPropertyChangedView3D and OnPropertyChangedViewPie3D, each dispose the existing m_view field before taking the new value. If the caller assigns the same instance again, we dispose the very object we are about to keep. An early return when _val equals the current field fixes this at the start and avoids any rewiring. I considered comparing later, around the dispose call, but returning immediately is simpler. Reassigning the same view should be a no-op anyway. A test should set each view to itself and confirm it is still usable and not disposed.

In the rendering path, m_iGDIBackgroundArgb reads m_fillBackground.m_color whenever intensity grid or mesh series exist. That reference can probably be null, so I'll add a null check to the condition. The code already sits inside a try, but relying on the exception is poor practice.

The lost-device branch currently calls TriggerDirectXReInit and returns. It skips whatever normally puts m_enumObjectState back to Operable and clears m_flashImageIndex. A non-zero flash index makes EndUpdate skip its refresh, so a stale index could stall updates. After triggering re-init, I'll take m_syncObject and reset both values the way the normal completion path probably does; that path still needs a check so the states match. If m_bExportInProgress is set, I'll also raise ExportRenderingFinished so that callers waiting on an export are released. A test should simulate a failed cooperative-level check during export and assert that the event fires and the chart is operable again.